A chat control declared as a bare "chat", with no number after it, is meant to show every entry. Right now that page crashes as soon as the chat reply comes in, because the "load older" button and its label only exist when a chunk size is given. Photo and camera fields also post only the picture data with no companion name field, so they do not match uploads that send both. Bare chats should load and scroll normally, and photo fields should post the same pair of fields as other uploads.

The chat branch reads a size from the control type, so "chat20" sets chatChunkSize to 20 and a bare "chat" sets it to 0. Only when the size is above 0 does it build chatBtn and chatBtnLabel. The reply handler further down does not check this. It disables chatBtn, then sets its IsVisible from chatPos > 0, writes the "ältere laden (n)" text into chatBtnLabel, and enables the button again. With a bare "chat" both references are null, so the first of these calls throws and the list never gets its ItemsSource. The comment above the branch even says the handler uses the button either way.

I could wrap that block in a chatChunkSize > 0 check, or always build a hidden button. Always building it adds a control that has no purpose. An outer if would split the block, because ItemsSource, scrolling and badge refresh sit between and after the button calls and have to run in both cases. Null-conditional assignment on each of the four statements is the smallest fix, and chatBtnLabel needs it just as much as chatBtn. That syntax needs a recent C# version, which I still have to confirm the project uses. Afterwards the comment should just say the button exists only with a chunk size.

For "#bildauswahl" and "#camera" fields, the code adds only postFields[ctl.name] as an empty Entry. The chat upload path adds both ctl.name + "name" and ctl.name, so whatever builds the post or fills the fields later probably expects the "name" key too. I'll add an empty Entry under that key next to the existing one. The existing comment warns that Dictionary.Add throws when the same name is used twice on a page. This second key makes that slightly more likely, for example if another control happens to be called "<x>name", and I should check that case.

Other changes are made alongside this one. GetImage now takes an extra trailing argument, so the chat image call passes 0. Controls.GetSection takes a boolean, and the section branch passes true. I need to confirm both values match what the reworked helpers expect. The zoom-grid line loses its redundant outer parentheses, and nothing else about it changes.

Tests should cover these cases. A page with a bare "chat" must load a reply without an exception, show all entries and scroll to the end. "chat20" with more entries than that must still show the button, with a count matching chatPos, and it must be enabled after loading. A photo field's post must contain both the data key and the name key.